On the configuration form, a slot set to the AN001 or ZP001 module opens nothing when its slot button is clicked. The I/O setting dialog that input and output modules get is wanted for these slots too, so their signals can be configured.

In FormConfig, the Select Case behind the slot buttons sends sendInput, sendInputV, sendOutput and sendOutputV to ShowFormFishBone, and sendExpander to ShowFormCinCout. The module values for AN001 and ZP001 match no branch, so a click on their slot does nothing. Both modules carry I/O points like the send modules, so the FishBone dialog fits them. I add GeneralConst.ModuleAn001 and GeneralConst.ModuleZp001 to the first Case instead of writing a separate branch or a new dialog. I should still check that ShowFormFishBone builds its signal list correctly for these module kinds and does not assume a send module.

The test opens the config with the same arguments as the other tests (2, 0). It picks AN001 in ComboBoxModule1, clicks ButtonSlot1, and records every dialog that appears, closing each one. It asserts that exactly one FormFishBone opened. That rules out both no dialog and a FormCinCout. ZP001 could get the same test later.